The field viewer/edit panel leaks event subscriptions when it is moved around the control tree. Each time its parent or grandparent changes, it hooks the new container's events without unhooking the old ones. Stale handlers can then keep firing after the panel is reparented or disposed. Disposed panels stay alive through those references, and handlers can run twice. Separately, loading a field panel when no field collection is available can fail. The panel should track only its current ancestors, release them on dispose, and tolerate a missing field collection.

Today FieldViewerEditPanel_ParentChanged subscribes Parent_ParentChanged on whatever the new Parent is. Parent_ParentChanged in turn adds Parent_ControlAdded2 and Parent_ControlRemoved2 to Parent.Parent. Nothing ever unsubscribes. Reparenting the panel, or its parent, piles up handlers on old containers. Those containers then hold references to the panel, and a repeated event on the same container adds the handlers a second time. Parent_ParentChanged also dereferences this.Parent without a null check, so it can throw if the panel has been detached by the time the event arrives.

I'll remember which parent and grandparent I subscribed to in two fields. On ParentChanged, if the parent is unchanged I return early. Otherwise I detach everything from the previous parent and grandparent, then subscribe to the new parent if there is one. In Parent_ParentChanged I guard against a null Parent or grandparent, and I skip re-subscribing when the grandparent is the one already tracked. When the grandparent does change, I detach the old one first. I'll put the unhooking into small helpers so that Dispose(true) can call the same path and the panel stops being referenced by its containers after disposal. Overriding OnParentChanged could replace the event handler, but keeping the existing handler structure is the smaller change.

In the load path there is an early return ahead of the same-template case. After it I'll also return when BPFields is null, before logging and building fields, because the rest of that routine probably assumes a populated collection. A test should pin down several things. Moving the panel between two parents, and moving the parent between two grandparents, must leave exactly one handler on the current ancestors and none on the old ones. Disposing the panel must clear all of them. Loading with a null BPFields must return without throwing.